The Revit command classes in Valbevel.RalraVia keep declaring locals that are never read. Typical cases are the application object taken from the UI application and sometimes the document as well. These leftovers clutter every Execute method and trigger unused-variable warnings. The warnings should go away, and no command should behave differently.

Each Execute method starts by unpacking commandData. It takes the UIApplication, then ActiveUIDocument, then Application, then Document, all through null-conditional access. In this file the help command's Execute does nothing with any of the four before it builds a ResourceManager and calls RunHelp, so that whole block can go. The two other Execute methods use uiApplication, uidoc and doc, but never read `application`, so only that one line goes from each. The same pattern is copied across many command classes and one updater, so I'm cleaning all of them together rather than suppressing the warning.

Dropping these is behaviour-neutral. Every removed expression but one is a plain property read, mostly through `?.`; the exception is `revitDoc.GetLastExportDate()`, which is a method call. Before deleting each `doc` or `uiDoc`, I still have to confirm nothing further down the method reads it. No new test is needed beyond a clean build with fewer warnings. A quick run of each command should show unchanged results.